The level tests in LevelTests no longer set up everything the game now expects. The test world has no powerup data, and the tests that spawn and move through modules run without a game session. They probably fail or error when element or player code reaches for those. Make these tests build a world complete enough to run again.

The World helper builds a Game for the tests. It creates a GameDirector with its own UserSettingsManager and GameEventManager, then loads the GameElementDatabase and the ModuleDatabase. It never assigns game.Powerups, so anything in spawning or collision that now looks up powerups probably hits a null reference. Two tests also depend on session state: the module spawning test that calls game.ResetModules, and ElementsEnterWithTheirStoredValuesAreUpdatedAndExitWhenLeftBehind, which fires player collisions and records events. Neither sets game.Session. Which runtime code reads these fields still needs checking.

In World I load the database with PowerupDatabase.GetDatabase() and call CreatePools() on it, mirroring how the element database loads and then creates its objects. Loading the real database is better than stubbing it, because the tests then exercise the real pool setup. The session is different. I create a fresh GameSession in each test that needs one rather than in World, so that session state stays owned and visible per test. The tests should still check that elements enter with their stored values, get updated, and exit when left behind, now with powerups and a session present.